Programs written against the old pcNaviOne interface cannot use the current readers. They expect a common reader base type, `readBase`, exposing the unit's fields and a type. They also expect a `checkNaviMain` detector that polls on its own, offers each inserted unit through `onCheckNavione` and publishes it as `linkDevice`, and the old names `getNavibackupTip` and `getByNavibackupTip`. The backup tip file also loses the device ID and the update, add and history dates. A reader reused for a second unit can report leftovers from the first. Old callers should work unchanged, with complete and fresh device data.

Today `ANaviReader` is a standalone abstract class. It owns its own `NavioneInfo` behind the `NaviDevice` property. `SaveASN` and `saveNavibackupTip` are plain public methods, and `saveNavibackupTip` always writes to `getNavibackupTipFilePath()`. The tip it builds carries the SN, versions, config path, subject file version and remark. It never sets `tip.ID` or any of the three dates. When a tip is read back, the helper that fills a `NavioneInfo` copies `VerNum`, `ConfigFilePath` and `SubjectFileVer` where they are empty, but not the device ID. Code that still speaks the old pcNaviOne API therefore has nothing to bind to. Even if it did, a round trip through the tip file would lose the ID and the dates.

The old API centres on `readBase`. It holds `NaviDevice`, exposes each device field as a property over it, and declares `SaveASN` and `saveNavibackupTip` as abstract. `checkNaviMain` builds an `Android` or `SDCard` reader per inserted unit and hands it out as `readBase`. Rather than keep two copies of the device state, I will make `ANaviReader` derive from `readBase` and drop its own `NaviDevice` field. That way the old properties and the new readers share one `NavioneInfo`. The alternative is a wrapper that copies fields back and forth, which would drift as soon as one side is written.

The two save methods become overrides. The parameterless `saveNavibackupTip` must stay, because the base declares it. It will delegate to a new overload taking a file path, so an old caller can write the tip somewhere other than the device's own location. The body is otherwise the same: build the tip, set `dataLength` to the byte length minus 16, rebuild, and put the MD5 of everything after the first 16 bytes into those 16 bytes.

I also need to write `tip.ID` from `DevId`. `UpdateTime`, `AddTime` and `HisTime` go in as integers parsed from their `yyyyMMdd` form. A default `DateTime` formats to a valid eight-digit string, so the parse should not throw. On the read side, the fill helper gains `DevId` from `tip.ID` when it is still zero. For the lower-case old names, `getNavibackupTip` and `getByNavibackupTip`, I add thin public forwarders to the existing `GetNavibackupTip` and `GetByNavibackupTip`. I will not rename those, since current callers probably use them.

A reader can be reused unit after unit, and `getAll` only ever fills fields it finds. A second unit lacking, say, a map version would keep the first unit's value. So `getAll` first clears `SN`, `Ver`, `ASN`, `MapVersion`, `allMapVersion`, `spVer` and `Pixel` to empty, and `CameraVersion`, `VerNum` and `DevId` to zero, before `Inits` and the reads. The fill helper only writes `DevId` and the others when they are zero or empty, so clearing first also lets a fresh tip take effect. `NaviPath` and the other fields are not cleared here. Whether any of them also need resetting still needs a look.

Tests should pin down two things. First, the old detector polls on its own and that `onCheckNavione` sees the inserted unit. Second, the selected reader ends up in `checkNaviMain.linkDevice` with the SN from the unit's backup tip. The existing detector tests now call `NaviOneDetector.Instance.StartCheck()` before checking, so they should keep passing with that. A further check worth having: a tip saved through the path overload and read back keeps `DevId` and the three dates, and a reader reused across two units does not carry the first unit's SN into the second.